The helper that resolves localization keys for game names and images is called as if it dealt with "locations", which misleads anyone reading it. Its name should say what it actually does, which is look up default localization values, so the code is clearer to maintain. Behaviour must stay exactly the same.

The private helper GetLocationDefaultValue takes a key and the default localization map. It returns the localized text when the key is non-empty and present in the map, and otherwise returns the key itself. Its doc comment already talks about localized text, and the caller builds the map from payload.Localizations?.Default. So "Location" is simply the wrong word, and it could send a reader looking for geographic or path handling. I'm renaming it to GetLocalizationDefaultValue to match both the comment and the data it works on.

The helper is private, so the only references should be in this class. Here that means the three calls that resolve Root.Name, Root.BackgroundImage and Root.ThumbImage, and I'll update all three. A search of the project is still worthwhile in case anything refers to the method by name, such as reflection. Nothing else changes: the signature, the fallback to the raw key, and the empty-map handling when localizations are missing all stay as they are. A test only needs to confirm the existing behaviour. It should show that a known key gets translated, that an unknown or empty key passes through unchanged, and that a payload without localizations keeps its raw values.